Month names for month 9 are misspelled as "Semptember" in both the English and German month name tables, including the default table. Any formatted date or month text for September shows the typo, so reports, labels and tests expecting the correct month name fail. September should be spelled correctly in every language setting, without changing any other month or day name.

The Global class holds MonthnoNameArray, indexed from 1 to 12 with an empty entry at index 0. The property initializer sets it to English names, and the language switch reassigns it for German and for LanguageCode.Enu. All three copies carry "Semptember" at index 9, so anything that looks up month text by number, such as month text tags in date formatting, prints the wrong word for September. The German table is spelled the same way, and "September" is also the right German word, so the fix is the same string in all three places. Day names and the other months are correct and stay as they are. An unknown language code falls through to the default branch and keeps whatever arrays were already set, which with this fix are the corrected defaults.

I only fix the literal in each table rather than restructuring the duplicated arrays into a shared one. That would be a bigger change and the German list differs elsewhere anyway. A test should format a September date with the full month text tag and expect "September". A test of the three-character form should expect "Sep". Other callers that compare against the misspelled text still need a check.